When a player leaves a multiplayer room, the nametags of the other players in it stay on screen. They should disappear at once on leaving and then be cleaned up soon after, so that no tag of a player from the old room lingers.

Right now SearchForPlayers bails out early when PhotonNetwork is not connected and ready, and it never checks whether we are still in a room. So tags for players from a room we have left probably survive until something else tears them down. In the per-frame update loop over nametags, an entry whose player is null is skipped, which likely leaves its CanvasGroup at whatever alpha it last had. That means a stale tag stays visible. My plan is two small guards. At the top of SearchForPlayers, before the connection check, I call ClearAllNametags when we are not in a room. Being out of a room while still connected is exactly the state after leaving, so the early return would otherwise skip the cleanup. In the update loop, when the player is null but the canvas group is still there, I set alpha to 0 before the existing null-skip.

I'd rather not destroy tags inside the update loop, because we are iterating the nametags dictionary there. Hiding first and letting the next search remove them is simpler and avoids mutating the collection mid-loop. The test puts Alice in view and holds Tab so the tag shows at alpha 1. It then clicks Leave Room, checks that alpha is 0 after a short run, and checks that the tag object is destroyed after about a second more. That delay is probably enough to cover the search interval, but the interval still needs a look.